Several dialogs bind their grids and combo boxes straight to lazy LINQ queries: model domains filtered by type or sorted by name, wind periods sorted by frequency, distinct parameters. Selection, row order and the checked state are not reliably tied to stable objects. Every such binding should hold a fixed, indexable list of the items, captured once.

Today `modelDomainBindingSourceATM` and `modelDomainBindingSource1` get `Where` queries over `modelDomains`. `windCaracteristicPeriodBindingSource` gets an `OrderByDescending` over `WindCaracteristicPeriods`. Dialogs in the database plugin do the same: a query-syntax `orderby d.Name`, `GetAll().OrderBy(...)`, and `Select(...).Distinct()`. None of these is an `IList`, so the BindingSource has to deal with a deferred sequence. It probably copies it internally or enumerates it again, and positional lookups are not a firm contract. The wind grid is where this matters most. Rows appear sorted by frequency, and the comment says the default deterministic tick belongs to the first period in file order, not to the top row. The check logic and the `CurrentChanged` handlers that fill the wind and hydro period labels need each position to map to the same object every time.

I call `.ToList()` at each assignment rather than adding wrapper lists or changing the data layer. This keeps the fix local and the ordering and filtering unchanged. A caller such as the `modelDomainBindingSource.Count == 0` check then reads a concrete list. The cost is a snapshot: later changes to the source collection are no longer seen. That is fine here because every assignment sits in load or selection code that rebuilds the list anyway. Other files may use the same pattern and still need a look. Tests should check three things. `Count` and `Current` match the filtered or sorted items. The grid rows keep descending-frequency order. The default check lands on the period that comes first in the file.